Each time the screenshot screen is populated it captures the screen into a new texture, but the previous capture is never released. Taking screenshots repeatedly keeps piling up full-screen textures and sprites in memory. Each new capture should free the one before it, while the picture frame still shows the latest screenshot.

In Populate I read the back buffer into a fresh Texture2D sized to Screen.width by Screen.height, adjust its pixels, call Apply, and then reveal the save and share buttons. Nothing keeps a reference to that texture or to the sprite the frame shows. Unity objects like these are not garbage collected, so every capture leaks a full-screen texture plus its sprite. I will keep the current texture and sprite in fields. At the start of the next capture I will destroy them, and I will build the new sprite myself from the finished texture. I prefer this to reusing one texture and resizing it, because the screen size can change between captures and a fresh texture keeps the sizing simple.

The order of the steps matters. I clear pictureFrameSprite.sprite before destroying the old sprite, so the frame never points at a destroyed object. On the first call both fields are null, and the null checks cover that case. Wherever the frame's sprite was set before now probably needs a look, so that no second, untracked sprite is still being created. A test should call Populate several times and check two things: the number of live textures stays flat, and the frame shows a sprite backed by the newest texture.